On Mono under Xvfb, with no window manager running, the wait form opens but stopping it never closes it. It stays up and blocks headless runs. The wait form needs to close reliably whether or not a window manager ever activates it.

Right now the wait form's startup work hangs off its Activated event. OnWaitFormActivated captures SynchronizationContext.Current into syncContext and brings the form to the foreground. It unsubscribes itself before doing either, so it runs only once. Stop depends on that captured context to close the form from the other thread. Without a window manager, as under Xvfb, the form is never activated. The handler never runs, syncContext stays unset, and Stop has nothing to post the close through. I am switching the subscription and the self-unsubscription to Shown, which fires when the form first appears whether or not it gets focus.

I am keeping the handler name OnWaitFormActivated to keep the change small. I will add a comment explaining why Shown is used, because the name now hints at the other event. Shown fires only once anyway, so the unsubscribe is mostly tidiness. It still has to name the same event, or it would silently do nothing. A test should start and stop the wait form under Xvfb with no window manager and check that the form closes. It should also check that the normal desktop behaviour stays the same.